When saving a minibar cash charge, a failed save leaves problems behind. The new cash row stays in the shared accounts list that the caller holds, so the list no longer matches what was stored. The bill is also still printed even though nothing was saved. A failed save should leave the shared list unchanged, skip printing, show the returned code and report failure.

Right now the method builds the cash row `accouts` and adds it to the caller's `ThAccountsList` before calling `SaveMinibarHAccounts`. It then copies every row in that list, stamping the current shift, the order's ArchivesNo and IsMeeting on each, and sends the copies. Success is set only when `returnCode` equals `Constants.SUCCESS`. Per the existing comment, the code carries on to print the bill and show the code regardless of the result. So on failure the shared list keeps a row that was never stored, and a bill is printed anyway. A retry would then probably include the cash row twice.

I want the payload unchanged, meaning every existing row plus the new cash row. So I'll build the send list from `ThAccountsList.Concat(new[] { accouts })` without changing the list itself. Right after the save, if `IsVerifyPassword` is false, I show `returnCode` through `CustomShowMessage.ShowMessage` and return false before any bill work starts. Only after a successful save do I append `accouts` to `ThAccountsList`, so the later totals and bill building still see it. A test should check two things. On a non-SUCCESS code, `ThAccountsList` keeps its original count, no bill is printed, and the result is false. On SUCCESS, the list gains exactly one cash row and printing goes ahead as before.